The vehicle scripts use misspelled or vague local names. The most visible is "positon" in the per-frame wheel-pose code of car2, and the same spelling appears in the other car scripts. These names make the copied wheel and friction logic harder to read and search. They should read clearly and match across the scripts, and the driving behaviour must stay exactly the same.

In car2's Update, one local Vector3 and one Quaternion are reused for all four wheels. Each WheelCollider's GetWorldPose fills them, and the values are then copied onto the matching wheel transform. The Vector3 is called "positon", which is a typo. The same block with the same typo sits in car and AI_Physics. Those scripts, along with sanddBox_player and car_add, also hold the rear sideways-friction struct in a temp named "temp" or "stiffSig". I want one consistent vocabulary across all of them, so I am fixing the spelling everywhere rather than in car2 alone.

In car2 the fix is a rename of a method-local variable to "position". It does not clash with anything visible, since transform fields are reached through wheelFrontleft.position and the like. Nothing outside Update refers to the local, so no serialized field or inspector binding changes. I am leaving the odd but harmless "rotation*Quaternion.Euler(0f,0f,0f)" alone, so behaviour stays identical. There is nothing to test; the check is that the project compiles and the wheels still follow their colliders.